The comment above the remaining-recording-time calculation contains a muddled aside ("or 1470 minutes at 15 s...") that suggests a divisor the code doesn't use here. The worked example should read cleanly and match what the calculation actually does, so future readers aren't misled.

The code computes ib as (islt2_mpag - islt2_meda - 2) * islt2_mdap / 8. That gives minutes at the one-minute rate. When setlt2comB1.SelectedIndex is below 7, it divides by kai at that index. The comment's example of 102 pages, 2 used and islt2_mdap 480 does give 5880 minutes. At 20 s the divisor is 3, so it gives 1960 minutes, shown as 32時間40分. Between those two numbers the comment has "or 1470 minutes at 15 s...", a trailing aside that breaks the sentence. It also implies a divide-by-four case that the example doesn't otherwise explain. The figure is probably correct for the 15 s entry of kai, but I haven't checked that here. Either way the aside only distracts.

I'm only rewording the comment into two clean sentences: 5880 minutes at the one-minute rate, then 1960 minutes at 20 s. No logic changes, so there is no behaviour to test. The arithmetic in the example still matches the expression.